The wrapper type that stops a server-side stream when a subscriber unsubscribes is called `WrapperObservableT`. That trailing "T" is awkward. It is redundant next to the generic parameter and unlike normal .NET naming. We want the type known as `WrapperObservable<T>` everywhere the AMQP services build their returned observables.

Right now the AMQP services wrap their streams in `WrapperObservableT<T>`. Each instance takes a source observable and an unsubscribe callback. In this file it is used twice. The inner wrapper runs `QueueUnbind` on the logging routing key. The outer wrapper calls `OnUnsubscribe(resubscribe, correlation)`, which stops the resubscription and sends the cancel. The suffix carries no meaning, because the generic argument already says it is typed. I'm renaming the type rather than adding an alias or a second class. A second name for the same thing would leave two spellings of one idea.

This is a pure rename. Constructor arguments, the callbacks and the nesting order all stay as they are. The other services (log, message, interface search) get the same edit. The class definition itself and any tests that name it have to change too, and I still need to check for other references. A local variable called `wrapperObservableT` may stay, since it is only a name. A build is the real check. Existing tests should probably confirm that unsubscribing still triggers both the unbind and the cancel callbacks.